Creating a new teaching-assistant (教辅) book does not set up its book-information record properly. The book record should share the new commodity's id and platform id and take the given name as its title. Without this, new books can't be saved and reopened consistently.

This action class builds teaching-assistant models. It does not override CreateInstance(string com_name), so creating one goes through whatever the base class does. That base behaviour probably does not fill in a commidity_book row tied to the new commidity. The book-information row and the commodity row are meant to share one id ("书籍信息与新商品同id"). If they are not linked, lookups keyed by commodity id will probably miss the book row.

I will override CreateInstance here. It makes a TeachAssModel and gives it a fresh commidity_book. It calls CreateCommidity(com_name, book) to get the commodity, then copies that commodity's id and platform_id into the book row and sets title to com_name. Setting the book row before calling CreateCommidity matters, in case that helper reads the model. The teaching-material and multimedia actions need the same override with their own model types. While here, I will drop the unused CacheHelper and Presenter usings. A test should check that the two rows share id and platform_id, and that the title equals the name passed in.